Every engine test that starts the player program repeats the same four-line reset-and-boot sequence. Each also declares the Player extern alias just to reach Program.Boot. This is noisy, and it is easy to get subtly out of step. Tests should start the program through one shared call on the test frames helper, and should not need the Player alias.

Right now the LogIn helper here resets the Engine, destroys GlobalServiceLocator, and clears ApplicationController.ApplicationContext. It then calls Player::Program.Boot with "StandardServiceLocator", "LocalProfile" and the server port as a string. Many other test files repeat the same sequence word for word. One of them passes "DebugServiceLocator" and a "DesignGame" scene instead, and a few pass null for the port. So the shared entry point has to take the port, with the locator and an extra argument as optional overrides. It should default to the standard locator.

I put the helper on Frames, which the tests already use for Run, so the Player alias lives in one place. Then every file can drop its extern alias Player. Here LogIn calls Frames.Boot with server_.Port.ToString(), and the waits after it stay as they are. A test should check that two boots in a row still reach BigLogin, which shows the reset still happens inside the helper.